A ComPortInterface cannot be reused once ClosePort has run. Closing disposes the poll timer and unhooks the serial receive and error handlers. Calling OpenPort again on the same instance opens the port, but two things then fail. StartAutoSend returns DeviceAutoSendError, and no data or errors reach the interface. Callers that close and reopen a port, for example to change settings, end up with a dead connection and have to build a new instance.

Reopening should give a fully working interface again. This applies to both hardware kinds.

Separately, the net/gross checks in packet parsing must use the NetOrGros member name that is in use now, Netto, so the code builds.

At present, the constructor is the only place that calls SetupCOMDataPollTimer, and the old doc comment says this outright. CloseComPort first sends CL and waits 100 ms. It then stops and disposes m_COMDataPollTimer and sets it to null. Next it unsubscribes ComPort_DataReceived and ComPort_DataError from m_ComPort's ReceivedEvent and ErrorEvent, and finally closes the port. The comment already records the consequence: a later StartAutoSend on the same instance returns DeviceAutoSendError. The handler removal is worse, because a reopened port would deliver nothing to this class. The cause is simple. Close tears down setup that only the constructor builds, and OpenPort never rebuilds it.

My fix is for OpenPort to call SetupCOMDataPollTimer when m_COMDataPollTimer is null, before it branches on hardwareType. That way both kinds get a timer, as the constructor comment promises.

For the handlers, I will stop unsubscribing in CloseComPort. Re-subscribing in OpenPort is the alternative, but it is fragile. The subscription probably happens in the constructor, though that needs a look to confirm. If it does, a first OpenPort would attach the handlers a second time, and every chunk would be processed twice.

Leaving the handlers attached looks right given the serial wrapper. Its Close sets the stream to null, which ends the read thread. Its Open starts a fresh read thread on the same object, and the events live on that object. So the subscriptions stay valid across a close and reopen, and nothing fires while the port is closed. The timer must stay disposed on close, because a running poll tick against a closed stream would fail. It is recreated only on the next open.

Some edge cases need checking. If OpenPort is called twice without a close, the null check keeps the existing timer, so no timer leaks. If the open itself fails, the new timer just sits there until the next close. I still need to check whether ClosePort for the other hardware kind also disposes the timer, and whether it expects OpenPort to recreate it. I will update both doc comments so they describe the reopen behaviour, instead of promising that the timer is never recreated.

In the packet parser, the four m_TempNetOrGros comparisons for output formats 1, 2, 3 and the default case use NetOrGros.Net. The enum member is probably now named Netto. I need to confirm that against the enum definition and search for any other uses of the old name. The substring offsets stay exactly as they are.

A test should pin down several behaviours:
- Open, close and open again, then check that StartAutoSend returns Ok instead of DeviceAutoSendError.
- Check that received data reaches ComPort_DataReceived after the reopen, exactly once per chunk.
- Check that errors still reach ComPort_DataError.
- Check that a double open creates only one timer.
- Check that net and gross packets still parse with the same offsets.